Inside method bodies, several notes in the closing check are written as XML documentation comments, with triple slashes and summary or remarks tags. These notes explain a single statement, not a declaration. The compiler does not attach XML doc comments that sit inside method bodies to anything, and they read as if they document an API. The same problem shows up in the scheduler. These notes should become ordinary line comments, with their wording kept, so the code reads consistently.

In ClosingCheck, the setup loop that writes 50 files and the cases "keep-running", "settings-restart", "update-quit" and "fields" each have a note above a statement. The refused-close follow-up after Close() has one too. Each note is written as /// <summary>…</summary>. These sit inside a method body, so the compiler does not attach them to any declaration. Depending on project settings, it may also warn about misplaced XML comments. Elsewhere in nearby code, explanatory notes already use plain // comments, such as the PowerModeChanged note in Scheduler. So the doc-comment form here is just inconsistent. The fix is to drop the tags and the third slash and keep each sentence word for word.

I am not moving these notes onto the enclosing method's doc comment. They explain particular steps, such as why 50 files are written or why a 1500 ms check means the close was refused, and they belong next to those steps. Scheduler has the same pattern with both <summary> and <remarks> inside bodies, so I am converting those in the same pass. The behaviour stays the same; only comments change. The check is that the build still succeeds, that no misplaced-doc-comment warnings are reported for these spots, and that the closing check's cases still run as before. A search for "/// <" inside method bodies across the project would catch any I have missed.